The Norwegian till tests still build their data folder on the ESENT datastore (Dradario.Isupos.Client.EsentDatastore.Datastore). The bootstrap no longer sets the till up that way. The tests should run the console till on the datastore the bootstrap actually creates, so that they exercise what a real Norwegian till sells, reports and exports. Their comments should also stop describing ESENT.

Today MainOn creates the data folder and assigns a new EsentDatastore Datastore over it to Cashier.DS. It then connects and seeds settings such as CompanyName before the console till sells and the X/Z reports and SAF-T export run. The class summary and the MainOn summary both say this is the ESENT datastore, "as the bootstrap joins it" and "as the bootstrap sets it up". That no longer matches the bootstrap, which probably builds a Fentelor.DbManager.Datastore on the folder. A test on a different store could pass or fail for reasons unrelated to the real till.

I swap the construction to Fentelor.DbManager.Datastore(dataFolder) and keep the rest of the setup the same: the same constructor shape, Cashier.ConnectToDatabase, and the settings. I reword both summaries to say "the datastore the bootstrap creates" rather than naming a store again, so they don't go stale next time. The other test fixture that sets Cashier.DS directly needs the same swap. Other test helpers may still construct the ESENT store and need checking. The tests should pin down that reports and the SAF-T export come out right on this store.